Optim no longer builds against utilDB, because it still calls the connection-string helper by its old name. Its shared IIF helper also accepts only Long values, so callers that choose between strings, dates or other objects cannot use it. Both should work.

The block that runs "DBCC USEROPTIONS" gets its connection string through utilDB.get_serverConnectionString("", 60). utilDB now exposes that helper as serverConnectionString, so this call probably no longer resolves. I am only renaming the call. The arguments stay "" and 60, and the SqlConnection and the query stay as they are. Other callers of the old name probably need the same fix, and I still need to look for them.

Optim.IIF takes a Boolean and two Long values and returns a Long. I am adding an overload with the same body that takes and returns Object, so any value type can go through it. I am keeping the Long version so that existing Long callers still bind to it and keep a typed result. The Object overload returns Object, so a caller that needs a typed value has to cast it. Because IIF is an ordinary function, both arguments are evaluated before the condition is checked. That is already true of the Long version. Tests should check that IIF(True, "a", "b") returns "a", that a false condition returns the second value, and that a call with Long arguments still returns a Long.